Two gameplay bugs need fixing. A player can sometimes sit in a chair the other player already occupies, even though a seat should be taken or left only when the other player is not on it. Also, obstacle spawning now and then fails with an out-of-range error when picking a spawn location or prefab. Seats should stay exclusive, and spawning should never crash.

The seat check in GamePlayState does not tie each branch to the player acting. The first branch fires whenever player2.isSitting is false, so player2 standing up can sit on player1's chair. The else branch fires whenever player1.isSitting is false, so player1 can drop onto the chair player2 holds. I will make each branch first test which player is acting: player1 may sit if player2 is not sitting or is on a different chair, and player2 likewise with player1. Leaving a seat should still work because the other player is never on your own chair. A test should check that neither player can take the other's occupied chair, and that free or other chairs still work for both.

Spawning uses Mathf.FloorToInt(Random.value * Length). Random.value can return 1, which gives an index one past the end. Random.Range(0, Length) with ints excludes the upper bound, so it always gives a valid index. The old comment about this goes. Empty spawnLocations or obstaclePrefabs arrays still fail, as the comment says. Enemy has the same indexing pattern, so I fix it the same way there.